The data-access code reaches the connection string through several qualified forms, such as DAL.Utils, Global.Utils and plain Utils, and the qualified forms tie callers to a particular namespace layout. The job-mode updates in webExtended should resolve the connection string the same unqualified way as the rest of the library.

In webExtended, the two job-mode update methods pass DAL.Utils.ConnectionString to SqlHelper.ExecuteNonQuery. They run the stored procedures AH_UpdateJobMode1 and AH_UpdateJobMode2, return True on success, and log any exception through Errors.LogError.Write. Other classes qualify the same setting differently. PurchaseItemExtended uses DAL.Utils and InventoryType uses Global.Utils, while new DAL code already writes plain Utils.ConnectionString. I want one form everywhere, so that moving things between namespaces does not break these calls.

I am dropping the DAL. prefix and writing Utils.ConnectionString. Parameters, procedure names and error handling stay exactly as they are. The risk is name resolution. Unqualified Utils has to bind to the same class from within webExtended's namespace and its imports, and not to some other Utils. I still need to check that, and also that it compiles. A test should check that both update methods still reach the same database and return True on success.